CardListCtrl no longer compiles. It still uses CardListBtn.MODE.ACTIVE/DEACTIVE and CardMainController.MODE.LOCK/UNLOCK, but those enum members have since been renamed. The decide buttons and the lock/unlock requests from the card detail popup need to go back to working with the current enums.

In the decide-button updater, CardListCtrl sets DecideBtnList[(int)_mode] to CardListBtn.MODE.ACTIVE or DEACTIVE depending on _active. In the detail-popup callback, a LOCK or UNLOCK RequestCallbackType sets m_Controller.Mode to CardMainController.MODE.LOCK or UNLOCK. Both enums have probably been renamed elsewhere, so these references no longer resolve. The button states are now ON/OFF. The controller modes I need are CARD_LOCK_DECIDE and CARD_UNLOCK_DECIDE.

I'm only swapping to the new names and keeping the existing control flow. The early return before SetMode and the ternary on rct stay as they are. I still need to confirm that ON/OFF mean the same visual states as the old ACTIVE/DEACTIVE. I also need to confirm that the *_DECIDE modes start the same lock/unlock confirmation the old modes did, not some later step. A test should open the card detail popup, press lock and then unlock, and check that the controller enters the matching decide mode and the buttons toggle.